The shared list and file-path helpers that EdiMessage relies on expose members with opaque one-letter names. For the list, w() gives the count, w(int) resizes, and U/N fetch by index; for the path, H() yields the file name. Reading or changing the part handling, content-type parsing or content-name logic means remembering what each letter does. Those helpers are getting descriptive member names across the project, and EdiMessage has to use them so it keeps compiling and its part, charset and file-name behavior stays exactly the same.

EdiMessage reaches into ObjectList and FilePath in a handful of places. SetContentType parses parameters and loops over them using w() as the bound and N(i) to fetch each MimeParameter, and it picks out charset. SetContentName derives the file name with FilePath.H(). GetPartCount returns Parts.w(). SetPartCount compares against w(), appends NamedProperty entries when growing, and calls w(newSize) when shrinking. The current-part accessors read Parts.U(currentIndex). Nothing here is broken in behavior. The problem is only that the callee names are meaningless, and those types are being renamed elsewhere.

The mapping follows what the code already implies. A zero-argument w() used as a loop bound and a return value is a count, so it becomes GetCount(). The int-argument w(newSize) on the shrink path is a resize, so it becomes Resize. Both U and N take an index and return an element, so both become Get. Folding the two getters into one name seems right because every call site uses them the same way, but I should check in ObjectList that they really are equivalent before I merge them. H() on a path built from a content name is the file-name extraction. I'm renaming rather than wrapping or aliasing because other callers, such as NamespacedPairs and the recipient-count code, are moving to the same names, and keeping the old letters around would defeat the purpose.

The edge cases are about keeping the semantics identical. In SetPartCount, the equal-size case must still do nothing. Growth must still add new NamedProperty instances from the old count up to newSize, and shrinking must truncate through Resize. The current-part methods do no bounds checking of currentIndex themselves, and I am not changing that. Any Set(value, index) rename keeps its argument order, value first.

Other files that call these members have to move together with this one, or the build breaks. That includes the MIME assembly code, the recipient and message-info accessors, and any remaining users of w, U, N, r, Q, Dw and H. Tests should pin down a few behaviors: the charset comes out of a content type with several parameters; SetContentName sets the file name to just the last path segment; and SetPartCount grows, shrinks and holds the count steady, with GetPartCount reporting the right number and each part's name and value readable after a resize.